The panel that lets users choose which record tables to create has no way to build it with a set of tables already chosen. It should show one checkbox row per record kind, with the given tables checked. When nothing has been chosen yet, it should check every table that can be created.

LayoutCreateTables already holds a list of CheckboxTextbox rows, has a newLine helper that makes one row per eDatatypes value, and has a Selected property. What it lacks is a constructor that fills the list and the layout. I plan to add one that takes an eDatatypes flags value. It walks a fixed order of record kinds: Waypoint, Route, Track, Map, Photo, Drawing, Project. Each row goes into both chkTables and Items, and the spacing is 3. I then apply the initial choice through Selected, so the checking logic lives in one place and is not repeated.

The edge case is DT_PREDEFINED, which means no choice has been made yet. Checking a row that newLine disables would be wrong, so I build an "all" mask only from rows whose Enabled is true and use that mask instead. A test should check three things: DT_PREDEFINED checks exactly the enabled rows, an explicit value is passed through as given, and the rows appear in the order above. I still need to check whether Selected ignores bits that belong to disabled rows.